The string-table lookups are hard to read and maintain. The same text table is reached through differently named accessors in different modules: cie here, cax and gcsText elsewhere. None of those names says what the call does, so anyone reading the PIR settings page, the rotary panels or the switch page has to guess. I want every module to look strings up through one clearly named accessor. The text that appears in the UI, and everything that compares against it, must stay exactly as it is today.

On the PIR settings page, every feature check and every fixed text fragment goes through StringTable.cie with a numeric id. The feature gates use it: 39102 shows the light group box, 39128 the sensitivity combo, and 39154 the inputs tab and its read and populate calls. The combo texts for run-on and delay-off minutes and seconds, fade time and sensitivity, and the light-level label text, are built with it. SavePirSettings uses it to strip suffixes before Val, to test for the sensitivity suffix, and to test the presence and absence level text for 39170. The rotary panel, rotary switch and switch B loader reach what is probably the same table through cax and gcsText. Three opaque names for one operation is the whole problem. Nothing is broken functionally, but a reader cannot tell what these calls do.

I'm settling on one descriptive name, GetString, and switching every call site to it. I could instead add GetString next to cie, cax and gcsText, or have the old names forward to it. That would leave callers free to keep using whichever name they meet first, so the confusion would survive. Renaming at the call sites keeps one way to fetch a string. The other modules also move their import from af to TextResources, so I need to check which import this module relies on for StringTable and update it the same way if needed.

The key constraint is that the lookup must return byte-for-byte the same text for every id. This page depends on that more than most. PopulatePirControls writes the prefix (36686), the number and a suffix (38988, 39000 or 36638) into a combo. SavePirSettings then removes that same suffix with Replace and parses what is left with Val. If the returned text changed at all, the minutes and seconds would parse wrongly. The sensitivity branch would also fall into its else path and store 255. The same holds for the 39170 Contains checks that pick mode 0 or 6, and for the 36644 and 36292 values passed into DeviceSession.ya and yf. Because I'm only renaming the accessor, and the ids and the surrounding concatenations stay the same, those round trips keep working.

There are a few edge cases to keep in mind. The feature checks use features.Contains with the looked-up text, so an empty or different result would silently hide the light group, the sensitivity combo or the inputs tab. The light-level label falls back to just the 36686 prefix when the first read fails, and that behaviour stays. One comment in the save path still refers to cie(39170) by the old name. It doesn't affect behaviour, but it is worth tidying so nobody searches for an accessor that no longer exists.

Beyond this file, the StringTable definition itself has to expose the new name. Every other module that calls cie, cax or gcsText needs the same rename, and a build will show any I miss. I also need to check whether anything else depends on the old names.

For tests, I'd pin down that GetString returns the same string the old accessors did for the ids used here, at least 36686, 38988, 39000, 36638, 36644, 39170, 39012, 37684 and the three feature ids. A round-trip test is also needed. Populate the run-on, delay-off and sensitivity combos from known device values, run the save path, and check that the same bytes come back. That includes the 255 path for sensitivity text without the suffix.